The defined-types collection in the inference engine no longer builds against the current common hashtable and graph library. Its overrides, item-by-index access, graph node access, persistent assignment call, exception metaclass reference and nested MetaClass all point at members that have changed. The sibling rule and fact-template collections have already been brought in line. This one needs the same treatment so the inference assembly compiles again. Its behaviour should stay as it is: duplicate handling, assignment to edit controls and string lists, streaming, ancestor-ordered output, and creation through its metaclass.

TIEDefinedTypes derives from TIStringHashTable and holds IIEDefinedType values. Its typed accessors cast what the base returns. It overrides AssignTo, PutValue and DefineProperties. It builds a dependency graph over ancestors to get a topological order, and it has a nested MetaClass whose CreateInstance takes a TInferenceEngine. Right now it calls base.get_ItemByIndex and DependencyGraph.get_Node, and it declares its overrides as protected internal. It reaches TPersistentHelper through GetHelper and an IPersistentHelper cast. It refers to EIEException.MetaClass.Instance, and its MetaClass derives from TIStringHashTable.MetaClass and inherits Instance from it. These are what break against the current library.

The sibling collections show the shape that now compiles. TRules and the fact-template collection use base[Index] for item-by-index access and Graph[Cntr] for graph nodes. They declare AssignTo, PutValue and DefineProperties as protected override, not protected internal override. TRules raises duplicates through EIEException.g.mo. I'll copy these forms rather than invent wrappers. A local get_ItemByIndex shim would only hide the mismatch and leave this class out of step with its siblings. The names g.mo, cm and ic are unclear, but they are what the current types expose, so I use them as they are.

The nested MetaClass needs the most care. Its base becomes TGStringHashtable.cm, and FClassParent points at TGStringHashtable.cm.ic. That base probably no longer provides a static Instance, yet the static constructor still assigns Instance. So I declare a public static Instance of the TIEDefinedTypes.MetaClass type on the class itself. CreateInstance(TInferenceEngine) has no matching virtual on the new base, so override would not compile. I make it virtual, which keeps it callable the same way and lets subclasses still specialise it. The persistent assignment in AssignTo switches to the static TPersistentHelper.Assign(Dest, Source) form. It keeps the same arguments, the destination and the temporary string list.

I also add an internal FEngine field of type TInferenceEngine. The other part of this partial class probably reads and writes it, through the constructor taking AEngine and through the Engine property. TRules gets the same field, so the storage likely used to come from elsewhere and now has to live here. I still need to check the other partial files to confirm nothing else declares it. Otherwise I get a duplicate member.

Edge cases stay governed by logic I am not touching. Under dcError a duplicate name still throws, formatted from SDuplicateDefTypeNames with the type's name. Any other duplicate setting not listed still stores the new value. AssignTo still only handles TCustomEdit and TStrings and falls back to the base for anything else. In the graph loop, an ancestor that has no ancestor itself is not a node, so FindNode returns null and no edge is added. Because the indexer now stands in for get_Node, I need to confirm that Graph[I1] returns the node, not something else such as a caption.

Tests should pin down the following. Adding a duplicate defined type under dcError raises EIEException and the message includes the type name. Assigning to a string list, and to an edit control, yields the type names one per line. Streaming through DefineProperties round-trips. A chain of types with ancestors comes out in ancestor-first order. MetaClass.Instance is not null, and its CreateInstance with an engine returns a TIEDefinedTypes.